The scripted playthrough stops as soon as the menu hands off to the game level, so nothing in the game scene is ever exercised or logged. It should go on to play a full round: aim and fire at zombies until the wave is cleared, press K six times, spend money and XP on the upgrade screen (including purchases that should trigger a warning), then stop shooting, reach game over and restart. Along the way it should print the HUD regularly, so a regression in waves, ammo, money, XP or barricade health is visible in the output.

Right now the program changes level through `Scenes.levelChange.ChangeLevel()`, steps one frame and returns. `Run(seconds)` only steps the engine for the requested time and reports nothing. Now that the game scene can be built and `Scenes.game` and `Scenes.gui` are available, the script can continue into real gameplay instead of ending at the menu.

For the fight I want the player to behave plausibly without scripting each frame. Each frame I look up objects tagged "Zombi", drop the ones whose `ZombieClass` is `dead`, pick the one with the smallest x, convert its position with `Camera.main.WorldToScreenPoint` and hold the mouse on it. When no live zombie exists I release the mouse at the origin. The loop runs until `game.upgradeGUI` becomes active, so the wave has to be cleared by actual play and not on a timer. After that I release the mouse, press K six times with a frame step after each press, and print the HUD. What K does in the game is unclear to me and still needs a look. Then I click a fixed list of upgrade screen buttons. "M249" is clicked twice and "Warning" appears twice, so the warning path and its dismissal both get exercised. After each click I log money, experience and whether `warningObject` is showing.

For the ending I simply stop holding the mouse and step until `gameOverGUI` is active. I log both GUI states, run one more second and call `game.Restart()`. This relies on the barricade falling on its own. If zombies never reach it, the loop would spin forever, so the wave setup needs to guarantee that they do.

For reporting I add a `Hud` helper that reads the wave, ammo, money and XP texts, the barricade slider and the zombie count. I also extend `Run` with an optional `every` interval. A frame prints when `Time.time % every < Frame`, which fires roughly once per interval despite float drift. The default of 0 keeps existing callers silent. The printed output is the thing to check: wave number, ammo, money and XP after each purchase, the warning flag, and the final GUI states.